Regenerating the numbers on a card does not let go of the card's previous numbers. After a card has been filled a few times, choosing "clear and regenerate" freezes the program. Before that point, the new card still behaves as if its old numbers were taken, so a number that is no longer on the card cannot be typed back into a square. Every fill of a card, for cards 1 through 10, should start fresh from its full column ranges. This matters because players regenerate cards between games, and the program must never lock up.

Each PopulateRandomNumberOnCardN routine walks the form's direct children. For each rtbCard box it picks a column by the letter in the control name. It then runs a Do loop that draws random numbers in that column's 15-number range until it finds one not already in the matching strCardN list, and adds that value to the list. The list is what keeps a number from repeating within a column. The routine never empties the list, though. Every value from every earlier fill, and anything added to the lists elsewhere, is still there when the next fill starts.

That is the cause of both symptoms. With five boxes per column, the lists pile up across fills. The existing summary on card 2 already admits that a list still holding an earlier fill is full after three fills. Once all fifteen values in a column's range are in the list, the Do loop for that column can never find an unused number, and the UI thread spins forever. Before that, the stale values stay in the list, so the program still treats old numbers as used even though they are no longer on the card. Other code also probably relies on each list holding just this card's rows in order. The file-loading code notes that index 0 of each list is row 1, so leftover entries would probably throw off any lookup by position too.

The fix I want is to empty the five column lists (B, I, N, G and O) at the top of every PopulateRandomNumberOnCardN, before the loop over controls. I could instead clear the lists in the menu handlers that trigger a regenerate. However, any other caller of the fill routines would then keep the bug, and the loading path adds to these same lists as well. Putting the reset inside the fill routine itself means every fill, whatever its caller, starts with an empty list and draws from the whole range. A cap on the number of retries would only hide the hang and still leave stale numbers behind. So I clear at the start of each routine, with a short comment saying why.

I need to do this for cards 2 through 10 in this file and for card 1 where PopulateRandomNumberOnCard1 lives. I also need to rewrite card 2's summary, which currently describes the runaway state. It should say that the lists are emptied first, keeping the example about the fifth pick succeeding with chance 11 in 15. The note on card 3, that a list needs an unused value left or its loop never exits, stays true and can remain. The limitation that only direct children of Me.Controls are filled is unchanged by this work.

The two-lines winning checks probably have a similar leak with twoLineArr carrying over from one card to the next, and those need their own per-card reset. The loader also stores B values as text like "07" while the random fill stores a plain number, which likely needs reconciling so that comparisons against the lists agree.

A test should regenerate card 1 repeatedly until at least one old B number has dropped off the card. The test should then double-click a B square, type that dropped number back in, and assert that no error dialog appears and that the text is kept. That pins down the stale-number rejection.